In the DbSql data-access classes, the `GetModel(DataTable)` and `GetModelFilter(yhid, strWhere)` methods name their local result list `List`. That is the same name as the `List<T>` type it holds, which makes the code confusing to read and breaks the usual C# camelCase convention for locals. The local should be renamed consistently across these classes, with no change in behaviour.

Right now `GetModel` builds a local called `List` of type `List<YtjYgRecord>`, fills it from each `DataRow`, and returns it. `GetModelFilter` also declares a `List`. It runs the `dm_ytjyg` query, and if there are rows it replaces the local with the result of `GetModel(dt)`, then returns it. The compiler accepts a local whose name shadows the generic type. But a line like `List<YtjYgRecord> List = new List<YtjYgRecord>()` is hard to read, and it invites mistakes whenever the code has to refer to the type again.

I'm renaming the local to lowercase `list` everywhere it is declared, added to, assigned or returned. I'm not giving it a more descriptive name, because the same pattern appears in the sibling classes for `YtjRecord` and `DataModels.PhotoRecord`. Using `list` in all three keeps them uniform. Only the local name changes. The SQL text, the `EscapeSql` call, the `dt.Dispose()` placement and the row mapping stay exactly as they are. The methods are static and the local name is never exposed, so no callers need updating. A test only needs to confirm that the records returned for a sample `DataTable` are the same as before.